The robot controller code is hard to read. Its locals have meaningless names like num, @object, array2 and gameObject, and a local called transform shadows the component's own transform. The search for an opponent's part walks the tag results with a hand-rolled index loop and clutters the comparisons with explicit Object casts and (bool) casts. I want MoveHand, the child-part setup loop, FindOtherPart and the opponent lookup made readable, with names that say what each value is. Behaviour, including which opponent part is picked and how forces are applied, must stay exactly the same.

In MoveHand the local holding 15f * speed * massMultiplier is called num, even though it is the force scale. It is applied once to the hand's rigidbody and once, negated, to myCenter for recoil, so I'll call it force. In the loop that calls SetMyParts on each child, the local called transform hides the component's transform property. I'll call it child. The coercion through RuntimeServices and the UnityRuntimeServices.Update call stay as they are. The rename only has to be consistent.

FindOtherPart first coerces the tag to a string in a variable named @object, then copies the array from GameObject.FindGameObjectsWithTag into array2 and indexes it by hand. A foreach over the returned array does the same thing: same order, same early return of the first match that isn't myPart.gameObject, and null when nothing qualifies. The comparison uses explicit (UnityEngine.Object) casts. Both operands are already GameObject, so the == and != overloads from UnityEngine.Object apply without the casts, and I'll drop them. I'll rename @object to tagName.

In the opponent lookup, the local is again called transform, while the argument is this.transform, which shows why the shadowing is confusing. I'll call it opponent and replace if ((bool)transform) with if (opponent). The implicit bool conversion on UnityEngine.Object is the same operator the explicit cast calls, so destroyed-object handling doesn't change. The first match in FindGameObjectsWithTag order still wins. The existing comment about the controller having to sit on the "fighter"-tagged object still applies and stays.

FighterPart has the same kinds of problem and gets the same treatment in step. I'll fix the kineticEneryDict misspelling to kineticEnergyDict in every place it is used. In getTotalKineticEnergy the names are swapped, so this part's energy is held in otherEnergy and the other body's in mainEnergy; I'll name them ownEnergy and otherEnergy. I'll drop the (bool) casts there too. Since nothing should change at runtime, a test should check that FindOtherPart still returns the first tagged object other than myPart and null when it's the only one. It should also check that MoveHand still applies equal and opposite forces to the hand and the center.